In survival mode, the player's red core is protected from being destroyed. However, when it hits zero health its health bar still disappears, so the core looks broken while it is still in play. A protected core should keep showing its health bar.

The Nexus destruction handler first checks that the match is not over. It then turns off the renderer of the HealthManager's healthBar. Only after that does it check for survival mode and the RedStructures layer, and return early to protect the player's core. Because the hide comes first, a protected red core loses its bar even though it is never destroyed. Nothing later in the handler would turn the bar back on.

The fix is to move the hide below the survival guard, so it only runs when the core really is destroyed. I could instead re-enable the renderer inside the early-return branch. But putting the hide in the right order is simpler and avoids toggling the bar twice. Blue cores, and red cores in other modes, should behave as before: the bar is hidden and the destroyed audio and later logic run. A test should check that in survival the red core's bar stays visible after the handler runs, and that in every other case it is hidden.